The typhoon report formatting loop uses local variable names that no longer match what the values are. The latitude string is called a "typhoon position", the longitude string a "forecast position", and the base-time-type value "moving speed". The scale, intensity and typhoon-number codes carry cryptic names such as bdc_no, btc_no and namecode. Anyone reading or extending this code is misled about what each field holds. The wanted outcome is names that say what each value is, with the report text, icons and summary left exactly as they are today.

In the loop over Infos, each DcTyphoon yields two formatted strings. The first is built from codes 0x14–0x16 with the IndexLatitude value as prefix. The second is built from codes 0x18–0x1A with the IndexLongitude value as prefix. They are named typhoonPosition and forcastPosition, and the comment calls them the centre position and its forecast. That is wrong: they are the latitude and the longitude of the same centre. Likewise movingSpeed actually holds info.Value(DcTyphoon.IndexBaseTimeType), so the parenthesised suffix in nearAreaReports is a base-time type, not a speed. In the announce-time block, bdc_no and btc_no hold the IndexScale and IndexIntensity codes. namecode holds the IndexTyphoonNo code. name_bdc and name_btc are the matching Value strings.

The cause is only naming, probably carried over from an earlier field layout. The logic already reads the right indices. So I want a rename that leaves every expression's value untouched. I'll use latitude and longitude for the two coordinate strings and update the comment to say the same. movingSpeed becomes baseTimeType. The code and name pairs become scale_code, intensity_code, typhoon_no, scale_name and intensity_name. I'm following the snake_case already used nearby, such as center_pressure and max_wind_speed, rather than converting them to camelCase. I could also introduce a small struct, or tidy the repeated deg/min/sec formatting into a helper. That would widen the change beyond a pure rename and make review harder, so I'm leaving it out.

The main risk is swapping pairs while renaming. typhoonSummary must stay intensity text first, then scale text. Each must be gated on its own code being nonzero. intensity_name is paired with intensity_code == 0, and scale_name with scale_code == 0. The concatenation order must stay intensity then scale. uniqueCode and typhoonName still take the typhoon number. The ordering in nearAreaReports must also hold: latitude, " / ", longitude, then the base-time type in parentheses. The deg, min and sec variables are reused between the two formats and keep their reassignment order.

Nothing outside this method should need to change. All of these are locals, and the DcTyphoon index constants keep their names. I'll still check the rest of the method below these lines, such as the centerIcons initializer, for any reference to the old names. The compiler would catch a stale one anyway.

A test should pin down the exact output strings for a known DcTyphoon input. It should check the nearAreaReports line containing the latitude, longitude and base-time text, and typhoonName built from the typhoon number. It should also cover typhoonSummary with each of intensity and scale zero and nonzero. That way, any accidental swap of a pair shows up as changed text.